On the diagnosis form, the deterioration check lists do not sit with the building-age choice. They are outside its panel or fall outside its visible area, so users cannot see or click them. The check lists should sit inside that panel, fully visible and clickable.

The existing test already drives the degradation calculation. It checks that Label劣化計算値 shows one minus points over total, floored at 0.7, and that SharedState.WWWRekaTeigen matches it. It says nothing about where the check lists are on the form. So a layout where CheckDegradation10Under1, DeteriorationBelow10Check13, CheckDegradationPoints1 or CheckDegradation10OrAbove13 has the wrong parent, or sits past its container's client area, still passes. The arithmetic works programmatically, but a user cannot reach the boxes. The fix is probably in the designer layout: re-parent the four lists into the same container as DeteriorationUnder10YearsRadio and keep their bounds inside it.

I assert the relationship, not fixed coordinates, so the test survives later layout tweaks. For each list, its Parent must be the radio's Parent, and that Parent's ClientRectangle must contain the list's Bounds. I pass the control name as the message so a failure points at the offending list.